Two cashier problems. When the server refuses a KYC document upload, for example because the PAN number is too short, the upload popup shows no reason, so the player cannot tell what to fix. Also, after a player changes their e-mail address, Bind E-mail still treats the account as verified and offers no way to enter a code for the new address. Both should behave correctly.

The KYC upload popup builds its form grid with fixed row heights: 120, 40, then a 10 spacer, four 55 entry rows, 50, 20 and 110. No element in it binds to WithdrawMsg or IsShowWithdrawMsg, so a refused upload probably leaves its message behind the popup, where the cashier page shows its own answers. I will turn the 10 spacer into a 30 row and place a centred label in it that spans all four columns. It will bind Text to WithdrawMsg and IsVisible to IsShowWithdrawMsg, using the same amber style as the cashier. Reusing the spacer keeps the row indices of the entries and the submit button. Adding a new row would shift every Grid.SetRow after it. The stated total in the comment becomes 480. I will register the label as lblWithdrawMsg so the harness can find it.

For Bind E-mail, the verified state probably comes from a flag that is still set from before the change and never cleared. I need to find where that flag lives and clear it when the address changes.

The tests should check two things. First, the screen still starts with the UploadKYCDocument popup and shows "The PAN number has 10 characters.". Second, after a change, the BindMailBox popup has EmailOTP and no "Email Verified!!".